TexturePaint, TelMask and TextFeature have no tests. A regression in any of them would go unnoticed until someone looks at the screen: the painter's tool buffers on the camera, its brush plane tracking the mouse on the painted detail, the mask mesh fitted to its rect, or the decorative lines drawn beside a text. I want each component's visible behaviour pinned by tests, so that changes to these components, or to the engine layer they run on, fail loudly. This should be done with small checks of geometry and state, not with image comparisons.

The suite already drives components through EngineLoop. It has reflection helpers, Get and Set, and it builds scenes with Add and Scenery.Box. None of that reaches these three components yet. Two of them are UI Graphics, so what they produce is the vertex and index data from their last rebuild. To check that data directly, I need a way to read it back. I also need a small way to create a RectTransform child of a given size under a canvas or another element.

For reading back, the rebuilt mesh most likely sits in a private field of Graphic named "mesh", which holds vertex and index lists. I'll get that field by reflection and pull out its "vertices" and "indices" with the existing Get. The field names are implementation detail of the engine layer and still need confirming there. Rendering and reading pixels would be the alternative, but it would be slower and would hide which vertex is wrong. For creation, a generic helper makes a GameObject with a RectTransform, parents it without keeping world position, sets sizeDelta, and adds the component.

TexturePaint reads its camera, plane, shaders and Detail when it is enabled. So I build the paint object and the detail box inactive, wire everything, and then activate them, paint first and then box. The detail is a unit box at z = 3 with a BoxCollider and a Detail at resolution 16. With the mouse at screen centre, the ray hits the near face. After one step, the plane should sit at (0, 0, 2.5) and its forward should be perpendicular to the back normal, meaning it lies in the surface. The camera's "buffers" list should then hold exactly one buffer, named "sponge_det". I then set Event.current.keyCode to Alpha1, call OnGUI through EngineLoop.Call as IMGUI would, and reset the key. After that, the list should hold only "acidrust_det". That one-at-a-time check matters, because a bug that adds a buffer without removing the old one would still render something. Last, I move the box behind the camera so the ray misses. The plane should stay where it was rather than jump.

For TelMask, I give it a 200 × 100 rect and set its private "msh" to a 2 × 1 quad mesh with explicit triangles. The mesh needs bounds recalculated, because the stretch is probably computed from them. I set red, activate, mark the vertices dirty and step. Every unit should then become 100 pixels, so the corners land at ±100 and ±50. Every vertex should be red, and the indices should equal the mesh's own triangles, not a re-triangulation.

For TextFeature, I place it under a Text that is 40 wide, with line on, length 100 and width 2, and run briefly. The indent stays at whatever the component defaults to, which the expected numbers take as 3. The centred case should give two quads, each one pixel above and below the middle. The inner edges sit at ±23, which is half of 40 plus 3. The outer edges sit at ±53, so each side gets 30 of the 60 units that exceed the text. The indices should be the two quads' triangles in order, and raycastTarget should be off, since decoration shouldn't catch clicks. After switching to Left alignment and calling UpdateData(true), the x values should be 23, 23, 83, 83: one quad to the right carrying the whole 60. With line off, the mesh should be empty.

Positions are compared with the existing Near tolerance, since the values come through float transforms. The TelMask check and the x-only list check are compared exactly, because their values are exact multiples.